The on-screen keyboard form, Frm_Key_Board_INPUT, is losing its last constructor argument. Every place that opens it, including the SMS test prompts for mobile number and message on the station master form, must call it with the shorter signature so the project still builds and the prompts behave as before.

The station master's SMS test opens Frm_Key_Board_INPUT twice: once for the mobile number and once for the testing message. Each call passes six arguments, and the last one is always False. A blank entry cancels the test. The number has all its spaces stripped before it is stored in MM_Mobile_No. Because the constructor is dropping that trailing Boolean, these calls will no longer compile, so I need to drop the final False at each call.

Other callers need the same edit: the item remark prompt, the re-open reason loop, the item name prompt in Main that is seeded with X_Item_Desc, and the module-level M_Frm_Key_Board_INPUT. I should probably search the whole project for any other six-argument call. Nothing else at these call sites changes: the prompt captions, the owner, the False before the initial text, the blank-cancel checks and Dispose all stay as they are. A build plus a quick run of each prompt should show no difference in behaviour.